On the voyage estimate sheet, the cargo and port grids' Append, Insert and Remove buttons and keys do nothing useful today. Users need them to work like the rest of the sheet. Append should add a row at the end, Insert should add one before the focused row, and Remove should take out the focused row. After each of these the result should be worked out again, as it is after a cell edit.

The voyage control already has its confirmation helper, ShowAskMessage. The row handlers for the cargo and port sections, UcCargoSection_* and UcPortSection_*, still need to be added to it. The view model is getting InsertCargo, RemoveCargo, InsertPort and RemovePort, which wrap the shared InsertRow and RemoveRow and recalculate through RecalcLoadDurationUnitTime. The control then only has to turn focus into an index. For cargo I take CargoGrid.CurrentItem, cast it to VoyageCargoItem, and look it up with IndexOf in SheetVM.Cargoes. For ports I use SheetVM.SelectedPortIndex. For Append I pass an index past the last row: Cargoes.Count for cargo and PortRowCount for ports. The cargo-relet control gets the same handlers, so the code stays parallel across the two.

When no row is focused, IndexOf returns -1. I rely on RemoveRow returning false so nothing is recalculated, and on InsertRow coping with an out-of-range index. Both still need a check. The handlers also need hooking to the section controls' events, probably in the designer code. A test should drive the rows through InsertCargo and InsertPort, check that the profit and TCE figures still come out, and check that inserting before the focused row leaves the sheet invalid until the new row is filled in.